Several ODX data files no longer compile against the current ODXDiagCodedType definitions. The match-by-length check for table keys and multiplexer switch keys still uses old enum members for length info and base data type. It should build again and keep accepting standard-length UINT32 keys of the requested byte length.

The loop takes each candidate DOP, or the SwitchKeyDOP when the candidate is an ODXMultiplexer. It rejects anything whose LengthInfo is not CodedLengthInfo.STANDARD_LENGTH, whose BitLength is not Match_ByteLength * 8, or whose BaseDataType is neither A_UINT nor UINT32. The coded-type enums appear to have been consolidated. In other places, LengthInfoType.LENGTH_DEFINED becomes LengthType.STANDARD_LENGTH_TYPE, so the old names here probably no longer exist. I use the same LengthType.STANDARD_LENGTH_TYPE member here as those files do. That keeps every length comparison uniform and avoids adding alias members just to keep old call sites alive.

I should confirm that CodedDataType no longer has a separate A_UINT. If unsigned ints now all map to UINT32, the test becomes a single comparison with the same meaning. Otherwise, dropping the A_UINT check narrows which DOPs match. Other files also need updating, for example the CompuMethodType rename and the Validity and CheckPoint enums gaining NULL. A test should check that an 8-bit standard-length UINT32 DOP matches Match_ByteLength 1, and that a wrong bit length or a non-standard length is skipped.